A boxed paragraph that spans several lines does not come out as one box in the right style. Each line lacks its own record of which sides to draw and whether the border is double or thick. The wanted outcome is one continuous box per paragraph, with its top on the first line, its bottom on the last, and the chosen style honoured.

SetParaBorder already works out whether a line is the first or last of its box. It compares pfmt and cid with the neighbouring lines, then sets ParaBoxSpaceTop, ParaBoxSpaceBot and BoxRight from that. It never tells the drawing side which border bits apply to this particular line. So the paragraph's full set of sides, including the top and bottom, probably gets applied to every line, or the style bits get lost. Since first and last are computed right here, I want to derive the per-line mask in the same place rather than make the drawing code repeat the neighbour comparison. I'll set TextBorder from the paragraph flags, keeping PARA_BOX, double (256), thick (512) and between (65536). I'll clear the top bit 16 unless the line is first, and clear 65568 unless it is last; that mask drops the bottom side together with the between bit.

A single-line paragraph keeps every side. A change of cid, such as entering another cell, ends the box even when pfmt matches. Where the painting code reads the border sides, it still needs a look so that it uses TextBorder for each line. A test should take a three-line boxed paragraph. It should check that only the first line keeps the top, only the last keeps the bottom and between, and the middle line has neither. Double and thick should survive on all three lines.